The search screens don't agree on where they record which screen opened an editor, or where they read the approval code from. The reservation search writes "Reservation Search" to a caller-name property on `SessionState`. Other searches use differently named properties: `OpenedFrom`, `SourceScreen`, `FormState`. The editors and the passcode prompt probably look elsewhere, so they can't reliably tell who opened them or whether a code is required. The reservation search should record its caller name and check the approval code in the same shared place the other search screens use, so everything behaves consistently.

Right now the reservation search sets `SessionState.CallerFormName = "Reservation Search"` before showing `frmtablereservation`. It does this in four places: the add path, the details path, the Enter-key path on the grid, and the cell handler that reads the id from column 9. Before deleting, the edit and delete paths check `SessionState.ApprovalCode <> String.Empty` and, if a code is set, demand an OK from `PasscodeForm`. The staff, debit-note and purchase-order searches are being moved to `DashboardForm` for the same state. They use `CallerForm` for the caller name, `ApprovalCode`, `DocumentNumber` and `SelectedId`. The old session names were inconsistent from screen to screen, which is probably why callers and editors disagree.

I'm following the same convention here rather than adding yet another alias on `SessionState`. The other search screens already converge on `DashboardForm.CallerForm` and `DashboardForm.ApprovalCode`, so a single source is simpler to reason about than keeping both in sync. This file refers to `DashboardForm` unqualified, like the purchase-order search does with its own names, rather than through `My.Forms`.

`SelectedId` on this form stays a public field of the search itself, and the reservation editor reads it there. It is still cleared before an add so the last clicked id doesn't leak into a new record. I only touch the caller name and the approval check. `frmtablereservation` still needs a look to confirm it reads `DashboardForm.CallerForm`. Any remaining `SessionState` members, and the places that set the approval code, also need a look so nothing still points at the old names.

A test should pin down three things. Each open path leaves `DashboardForm.CallerForm` equal to "Reservation Search". An empty `DashboardForm.ApprovalCode` skips the passcode prompt. A non-empty code aborts the edit or delete when the dialog isn't OK.